Opening the local data store fails when RGTEMP is unset and the TEMP environment variable is also missing, because the store directory path cannot be built. The store should still open by falling back to the system temp location. The logging calls here also need to compile against the logger's property-style accessor.

When RGTEMP is empty, the directory logic builds the data store path by combining Environment.GetEnvironmentVariable("TEMP") with "ZalriLio" and a fresh Guid. If TEMP is not defined, GetEnvironmentVariable returns null, and Path.Combine throws on a null argument. That can happen in service accounts or stripped-down environments, and it kills the connection before it opens. The direct fix is to coalesce with Path.GetTempPath(), which always gives a usable directory. I prefer that to dropping TEMP altogether, because it keeps the current location for everyone who has TEMP set. The RGTEMP branch stays as it is.

Logger2 now exposes Instance as a static property, so the two Log calls in OpenConnection have to drop the method-call parentheses. The messages and the empty argument arrays stay the same. A test should clear RGTEMP and TEMP, then check that the store path is rooted under Path.GetTempPath() with a ZalriLio subfolder.